Text links on tax forms do nothing on the Mac. Their records are read and then thrown away, so a link such as the T1013's "Your identification…" text never shows up and can't be clicked. Users expect each link to show its text and, when clicked, open its web address or jump to the form it names. In the T1013 case, that form is T1 page 1.

Right now the link component's InitComp and Draw bodies are empty, so a link has no view and never draws. The form reader reads a case-20 record and then sets prmtv to null, so no link reaches the form at all. I'm keeping the link's existing fields, _url, LinkedForm, label, size and origin, and building a borderless NSButton whose title is the label. Its click opens _url through NSWorkspace when the URL isn't empty. Otherwise, if LinkedForm is set, it calls CurrentTaxEngineMgr.GotoForm. I store the button in linkForm. Using a button instead of a custom clickable view matches how the other form buttons are found and clicked, and tests already look things up by NSButton title. Draw positions it the same way the buttons are placed: y is flipped against the context's WorldHeight and the x and y scales are applied. The width is estimated at half the font size per character.

Other code has to change too. The reader should keep the link as the primitive instead of reading it and dropping it, Read has to call InitComp, and the form compiler needs a "Link" entry. A test should open the T1013, click the link, and check that the selected tabs are "T1 General: Page 1".